The view model that loads a job's item count and deliveries no longer builds cleanly, because the name `Job` now matches two different model types. Both the job-information lookup and the job-deliveries lookup must keep reading into the model whose results expose `Rows` and `ItemCount`, so totals and delivery counts still show correctly.

Today this view model calls `api.Get<Job>` twice: once with the "JOB" URL to fill `TotalItems` from `Rows[0].ItemCount`, and once with the "JOB_DELIVERIES" URL to count delivery rows. The bare `Job` was fine while only one such type was in scope. Now a `Job` probably exists in both `BraneNo.Models` and `BraleVel.Models`, and this file probably imports both namespaces, so the compiler cannot tell which one is meant. The code reads the result through capitalised `Rows`. Elsewhere, code that wants the `BraleVel.Models.Job` type reads lowercase `rows`. That points to the BraneNo model being the one this view model needs.

I will fully qualify both calls as `BraneNo.Models.Job` rather than drop a using directive, since the file probably still needs other types from both namespaces. A using alias would also work, but qualifying the type at the two call sites is smaller and easier to follow. The other view model gets the matching treatment with `BraleVel.Models.Job`. Any other unqualified `Job` in the project still needs a look. A test should check that the job lookup still fills `TotalItems` from `ItemCount`. It should also check that delivery rows are still counted, and that the count stays at its default of 0 when the deliveries result is null or has no rows.